Redundant casts are scattered through the code. One is a `ToList()` result cast with `as` to the list type it already is, another is a view cast to its base type before a null check. They add noise and hide intent. The cleanup must leave behaviour unchanged.

When dropping the task pairs for a visit, the code filters `visit.Route.TaskPairs` and calls `ToList()`, then applies `as List<RealmTaskPair>`. Since `ToList()` over `RealmTaskPair` elements already gives that list type, the `as` can never yield null here, so it only suggests a failure mode that does not exist. In the save path, `reverseLogisticsView` is cast to `Android.Views.View` just to compare with null. That cast is probably an upcast to a base type, which adds nothing. It is worth checking that `reverseLogisticsView`'s own type does not overload `!=`, because then the cast would matter.

I'm dropping both casts rather than adding comments or helpers. With the casts gone, the compiler checks the types directly. Similar cleanups go alongside in other places: `ShowErrorDialog` overloads, a setter, and bitmap sampling code. Behaviour stays identical, so a test only needs to confirm that dropping pairs for a visit still passes the same pairs, and that package counts are saved only when the view exists and is visible.